The drag-drop files settings dialog doesn't remember the "selected files" choice when saving. Its "showing next time" checkbox also behaves backwards relative to what gets stored. Settings should round-trip correctly so the dialog reflects and saves what the user actually chose.

When the form opens, it copies `_configInfo.ShowingNextTime` straight into `chkShowingNextTime`. On save, it copies the checkbox straight back and derives `NotShowingAgain` as the opposite. The checkbox's meaning is probably the inverse of the stored flag, so the tick shows the wrong thing and the wrong value is saved. I invert the value in both directions, on load and on save, so the two stay consistent. Inverting only one side would make the value flip each time the dialog is saved.

The save path builds a new `ConfigInfo` and sets `TopDirectory` and `AllDirectories`, but never sets `SelectedFiles`. Choosing `rbtn_SelectedFiles` is therefore lost. I record it alongside the other radio buttons. The folders settings form has the matching gap on load, so `_rbSelectedDirectory` is restored there too. The code path taken when "not showing again" is checked still needs a look. A test should check that reopening the dialog reproduces each radio selection and the checkbox state exactly.